After I apply changes in Users › Manage, logging in with a correct password fails until the program restarts, and auto-login can fill in a wrong password. Renaming a user does not rename it in the list either. Passwords should keep working after Apply, and renames should show up.

Apply probably encrypts each user's password in frmmain.UsersFile.Users before FilePut, with EncrPWD.DValue set per user. It then closes the file and logs completion, but leaves the in-memory array encrypted. Later the log-in compares the typed password against that array, so it fails. My fix is to run the same loop after FileClose, using the same DValue of a + 2 for each user, to decrypt each PWD back. I prefer this to encrypting a separate copy for the write because it keeps the rest of the code unchanged. Auto-login takes its password from UsersFile.LastUser.PWD, which is probably still encrypted. So that spot also needs to look the user up by name to get the decrypted password.

There is a second problem in the same area. Assigning lstusers.SelectedItem only selects a matching entry; it never changes the text of the selected one. I will instead write txtname.Text into lstusers.Items at SelectedIndex, so the name actually changes. The lstdetails lines that follow use SelectedIndex, so they still find the same row.

A test should add a user with password "pw" and press Apply, then log in with "pw" and expect it to succeed. That pins down that Apply leaves the passwords as the log-in compares them.